The map-loading and path-marking code is full of throwaway locals. A Casilla gets built, stored in a variable, and immediately handed to setCasilla. A Mapa copy gets built just to be added to mapapolis. A cell gets fetched into a temporary only to have its Direccion set. The Mapa copy constructor does the same when it clones cells. I'd like these collapsed into direct expressions so the code reads more plainly. Behaviour must not change, and in particular each grid must keep its own separate cell objects.

Right now, when the level file is read, each character produces a fresh Casilla for map. The same local, c, is then reassigned to a second fresh Casilla for haciajoya. The comment there matters: every grid needs its own instance so that directions written into one do not show up in another. For each officer, a Mapa copy of map goes into mapapolis. After each AEstrella search, the loops fetch a cell into cc and set its Direccion from the node. The temporaries add nothing except, in the c case, a reuse of one variable name that makes the separate instances slightly harder to see.

I'll inline each one: construct the Casilla inside the setCasilla call, construct the Mapa inside Add, and set Direccion directly on the getCasilla result. The Mapa copy constructor gets the same treatment, assigning the new Casilla straight into mapa[j, i]. That also makes sure it still copies every cell rather than sharing references. The option I'm rejecting is to build one Casilla and pass it to both grids, which is what reusing a single expression might tempt someone into. That would break the per-grid isolation the comment describes. So each call keeps its own new expression. getCasilla returns the reference to the stored cell, so setting Direccion on it directly changes the cell in the grid, just as the local did.

A test should load a small map and mark a path on map. It should then check that the same cells in haciajoya and in each mapapolis entry keep their original Direccion, and that the cells on the path in map carry the node directions.